Looking up the address book URL for the current user fails badly when the server does not know the configured phone number, or when no server answers at all. In both cases the user should see a message, and the lookup should return no address so callers can stop cleanly.

In the existing test, getDataFileURL is only exercised on the happy path. With a known UserName and a reachable ProtocolAndHostName, it returns the host plus "/addressbooks/13800000003.xml". I need to check how the lookup behaves when the server answers but has no book for the phone, and when the connection is refused. My guess is that it either lets an exception escape or builds a URL from whatever came back. I want both failures to end the same way: show the user a message and return null. I prefer that to rethrowing, because every caller would then need its own try/catch. A null lets them check the result and bail out. I also need to see whether the message goes through a dialog that could block under test, and route it through something the test run tolerates.

The test should pin down both branches. First, it sets UserName to "99999" against the running server and expects null. Then, for the no-server case, it needs a port that nothing listens on. I'll start the probe listener to get a free port, point ProtocolAndHostName at that port, and stop the listener before calling the lookup. The connection is then refused, and the call should also return null rather than throw or hang.